The sanitary IDM builders refer to one board thickness under several names. This file says PanelThickness, while sibling builders use CarcaseThickness or a field with an unclear name. Some enum members and helpers this file uses have also been renamed in the data model and geometry layer, such as the standard worktop type and the "no front appearance" value. Until the file follows those renames it no longer compiles. I want it to use the one shared thickness name and the current enum names, so the IDM builders read alike and build again.

This builder uses the panel thickness as a base unit throughout. The thin-cabinet test compares t against four times it. It is the default front thickness sh, the offset ld and sh for the deeper UN_CTR_GROUP_1 variant, and the carcase thickness passed to BuildCarcase. It is also the plinth and ceiling filler thickness, the recess depth for fillers, the value divided by 1.5 for the worktop recess element, the side thickness, and the shelf and divider thickness passed to BuildShelves and BuildDividers. It is the fallback when shelfThickness is zero as well. Every one of these reads PanelThickness. The sibling builders read the same value as CarcaseThickness or as vSlptZvSlptZ, and those are all moving to BoardThickness. So this file has to move with them, or it refers to a member that no longer exists.

The fix is a straight rename at every use. I am not adding a local alias or keeping PanelThickness as a forwarding property. An alias would keep two names for one value alive, and removing the second name is the whole point. No value or formula changes: 4 * BoardThickness, t - BoardThickness, BoardThickness / 1.5 and the rest keep the same arithmetic. Behaviour stays identical as long as BoardThickness holds the value PanelThickness had. That is probably true, but I still need to check where the base class defines it.

The enum renames come next. FindWorktop is called with IDMWorktopObject.WorktopTypes.STANDARD in two places: the recess element path for WORKTOP_LEFT and WORKTOP_RIGHT, and the wall test for a top-level object. The member is now Main, which is also the new default type in GetWorktop elsewhere. In the front material choice, the comparison against IDMFrontAppearanceTypes.NONE becomes Unknown. I am assuming both are renames of the same members and not different members. I should confirm this in the enum definitions, because if Unknown did not mean "no front appearance", carcase material would silently be chosen differently.

Next is the worktop neighbour lookup. The left neighbour is fetched with GetConnectedCabinet(IDMTypeKeys.CAB, true), but the right one relies on the default argument. I am passing false explicitly so both calls read symmetrically and no longer depend on the signature's default. That only keeps behaviour if the default is false today, which I still need to check on GetConnectedCabinet.

Other parts move in the same sweep. The other builders switch from UWGek to GetGeometry with an Area and from ShapeDefaults constants to ShapeParameter. The recess builder renames the CapMaker argument from isFace to reversed, and the static using of BathroomElementDefaults is dropped where it is no longer needed. Any remaining reference to PanelThickness, CarcaseThickness, STANDARD or NONE anywhere in the project must be found and updated, or the build breaks. A project-wide search before I finish is the check.

For tests, the focus is regression, since nothing is meant to change. I would pin these down. A UN_CTR_GROUP_1 cabinet with depth exactly 4 × BoardThickness is treated as thin, because the comparison is >=. The deeper-variant branch fires only when the profile's default t is strictly greater than 4 × BoardThickness. A VIRTUALBOX front still forces sh to 5. A shelf with zero thickness falls back to the board thickness. A worktop recess element with no Main worktop falls back to t plus t_v. I would also check that an object with a non-Unknown front appearance gets front material, and that the right-hand worktop neighbour resolves to the same cabinet as before.